Recorded AVI files have broken audio. The audio stream header claims samples are 16 bytes wide, and each PCM buffer is written as if it held one sample. As a result the audio length and timing reported to players are wrong, and the stream does not line up with the video. Separately, calling Close more than once currently repeats the teardown, including the AVI library shutdown call. Audio should be written as 16-bit mono PCM with correct sample counts, and a second Close should do nothing.

The audio stream is created with dwRate 8000 and dwSuggestedBufferSize 16000, which is one second of 16-bit mono audio. But dwSampleSize is set to 16, so the stream header says each sample is 16 bytes rather than 16 bits. The write path makes it worse. It calls AVIStreamWrite with a sample count of 1 for every buffer and then advances _AudioIndex by one, so the index counts buffers instead of samples. A player reading this file sees tiny, mis-sized audio chunks. I'm setting dwSampleSize to 2, the number of bytes in one 16-bit mono sample. I'm also passing wav.Length / 2 as the sample count and advancing _AudioIndex by that same amount, so the start position for each write stays in sample units. This assumes the incoming buffers really are 16-bit mono. The WAVEFORMAT setup probably needs a look to confirm it agrees (nBlockAlign 2, 16 bits per sample). An odd-length buffer would drop its last byte in the count, which is acceptable for well-formed PCM.

Close currently runs everything on every call. That includes AVIFileExit, which the comment says runs whether or not a file was opened, and the re-encode step when isSpot is set. Calling it twice, for example from Dispose after an explicit Close, would call AVIFileExit again and could re-encode again. I'm adding a _closed flag: Close returns early once the flag is set, and Open clears it so the object can be reused.

Tests should check that the audio stream's sample size is 2. They should check that after writing N bytes of PCM, the stream length is N/2 samples. And they should check that a second Close does not call AVIFileExit or re-encoding again, while Open followed by Close still works.